Drawing paths built from a full path break when the program runs on Mono or Linux. Those paths use '/' as the separator, so the "\Drawings\" segment is never found and the method throws. The result also keeps Windows separators. Relative and combined drawing paths should work on any platform.

The method searches for "\\drawings\\" in the lower-cased fullPath. When it cannot find it, it throws ArgumentOutOfRangeException saying the path must contain a \Drawings path. On a non-Windows runtime, paths from Path.Combine or the file system use '/', so that search fails even when the path is valid. Further down the method builds combinedPath with Path.Combine from pieces that are still in backslash form, and returns it unchanged. That gives mixed separators that probably do not resolve on Mono.

I don't want to rewrite the parsing logic around Path.DirectorySeparatorChar. Instead I convert the input to backslashes once at the start, let the Windows-style logic run as it does now, and convert back to the native separator at return. On Windows both conversions are no-ops. A test should pass a '/'-separated path containing a Drawings folder and check that no exception is thrown and that the result uses the native separator. Other helpers that parse paths may need the same review.